The string encryptor in CryptoCore does not reliably round-trip. EncryptString returns ciphertext that has been turned into text with the default encoding. Many byte values do not survive that conversion, so DecryptString often gets bytes different from the ones it wrote, and it fails or returns garbage. Encrypted strings need to decrypt back to exactly the original text, and null should still pass through as null.

Today Transform takes a string, turns it into bytes with Encoding.Default, and runs them through a CryptoStream over a MemoryStream. It then turns the resulting bytes back into a string with Encoding.Default. For plaintext that last step is fine, but ciphertext is arbitrary binary. Decoding it as text and re-encoding it on the way back is lossy for any byte sequence that is invalid in the current default encoding, and with padding checks on decrypt the data is then rejected or comes out corrupted. The root mistake is that the ciphertext has no proper text form.

I'll make Transform work purely on byte arrays and push the text handling out to the two public methods. EncryptString encodes the plaintext with Encoding.Default, transforms it, and returns Base64. DecryptString decodes the Base64, transforms it, and decodes the bytes with Encoding.Default. The null check moves up to the public methods, so null still maps to null. One consequence: the stored format changes, so any values written in the old form will no longer be valid Base64, and whatever reads them probably needs a look. A test should encrypt strings of varied lengths, including non-ASCII text, and assert that decrypting gives back the same string. It should also check the null passthrough.